The GSTR2B import check for the GSTANNUAL flavour compares the form file path against "NORECORD" by passing a bare `1` as the compare argument to `InStr`. That is unclear, and it leans on implicit conversion that stricter compilation flags. The call should state case-insensitive comparison explicitly. The "no record month" message must keep appearing exactly as it does today.

In two places, `InStr(formfile_path, "NORECORD", 1)` is used. The first comes right after the branch that hides `frmfbt.fragetimport`. The second is in the block guarded by `ab_special_case = False`. In both, the `1` is meant as the compare mode, but it is an integer literal standing in for a `CompareMethod` enum value. It only works through implicit conversion, and a reader could take it for a start position. I'll pass `CompareMethod.Text`, which is the same value and keeps the text, case-insensitive match. A lowercase "norecord" in the path still triggers `GetMonthBasedOnstage` and `MsgWelrezo("3073", ...)`. I won't rewrite the checks with `UCase`, because the named enum is the smallest change that keeps behaviour identical.

This is part of a wider cleanup of loose `InStr` arguments. Other modules are getting `CStr` on numeric search values and explicit second arguments to `Encrypt`. A test should confirm that a path containing "NORECORD" in mixed case still produces the month message when `DoneFiles` is non-empty, and that a path without it does not.